When a player refuses consent, analytics keep flowing to Firebase anyway. This happens both for an EU player who declines in the consent panel and for a player who first agrees and later changes the choice to reject from the main menu. After the refusal, screen views and gameplay events such as selecting an animal in the main menu are still logged. A decline should stop Firebase collection, so that nothing reaches Firebase once the player has said no. This matters for privacy law and for player trust.

The Firebase analytics service acts as a consent listener. Its OnDecline handler is empty, so a rejection changes the stored consent state to REJECTED and nothing else. Firebase collection is probably enabled at some earlier point, from Init or from an accept path, and stays on. Calls to AnalyticsManager.Instance.LogScreen and LogEvent then still reach FirebaseAnalytics. That would explain both failing cases: a fresh decline in the EU panel, and a later switch from agree to reject through ConsentStatus.Change.

The smallest fix is to call FirebaseAnalytics.SetAnalyticsCollectionEnabled(false) in OnDecline. The other route would be a consent check inside the AnalyticsManager logging calls. But that spreads the policy across every caller and leaves Firebase itself collecting data on its own. Turning off collection at the SDK level when the listener fires covers every path that logs through Firebase. The revoke case needs a look too: after an earlier accept, collection may already be on, and the decline has to switch it off again, not only skip turning it on. Whether a later accept turns collection back on is something I still need to check in the accept handler.

The tests should pin down both flows. For an EU player in SE, picking 1990, disagreeing, going through the Unity privacy step and closing: confirm a screen_view was logged while the panel showed, clear the log, fire a screen and an event, then assert the state is REJECTED and nothing is logged. For the change-of-mind flow: first show that logging works while consent is given, with the last entry being screen_view. After the switch to reject, show that the same calls log nothing and that no exceptions were raised.